The workday calculation gives wrong and inconsistent figures. A late arrival on a day shift, such as Beto's 20 minutes in the Worki export, shows up as night minutes. The same punches can give different totals depending on the calendar date, which matters around month ends. On a night shift, minutes worked after 06:00 count as night-extra. Break time is not discounted right: an overlong lunch should come off, and lunch minutes worked should come off once. The period totals also leave out each day's extra minutes before splitting common and extra at 9 hours a day. Payroll and the exports depend on these numbers.

Today a day's figures come from DiaDeTrabajo.calcularHoras. The period then reads CalcularHorasComunes, which returns only HorasComunesGeneradas. The day's own extra minutes therefore never reach PeriodoLaboral's split at 9 hours a day. The existing period test reflects this: Monday and Tuesday (07:58 to 17:45 with a 30-minute lunch) are taken as 8.5 common each, and the total is 33.5 common and 1.5 extra. Those same days are really 510 plus 45 minutes, so each should be 9 common and 0.25 extra. The fix on the day side is for CalcularHorasComunes to hand over common plus extra and let the period do the 9-hour split. The period test then expects 34.5 common and 2 extra.

The night problem and the date problem probably share one cause. When the calculation places schedule items and punches against the night window (HoraNocurnaAPartir to HoraNocturnaHastaQueHora), it works out a "base day" for each time, and that base day seems to come from the calendar rather than from the worked date. A day punch can then land next to a night window, and the result can shift with the date, for example at a month end. I'll compute the base day as the number of days from the worked date plus one. Items on the worked date are day 1 and a night exit is day 2, whatever the month. That beats patching the month-end case alone, because it removes the calendar from the comparison entirely.

For the tests I want a realistic schedule, not the single-item one the existing Dia helper builds. I'll add a helper that builds either an office day (08:00 to 12:00 and 13:00 to 17:00) or a night (22:00 to 06:00). It uses a Configuracion with Merienda 60 and night hours 22 to 6, and a helper that returns common, extra, night and night-extra minutes. The tests should pin down these cases. An 08:05 entry with a 17:20 exit gives 475, 20, 0, 0. The same punches on 1 April 2024 give identical figures, and so does a night started on 2 March or on 31 January. A night of 22:03 to 06:15 gives 417 common, 15 extra, 477 night and 0 night-extra, because the 15 minutes after 06:00 fall outside the night hours. A lunch 30 minutes over gives 450 common and 90 extra. A lunch 20 minutes short gives 460, meaning the worked break minutes come off exactly once.

In the period test, Friday moves to the office schedule with a 19:30 exit, which is 480 common and 150 extra, still 10.5 hours. The Thursday night and the absent Wednesday keep their meaning, and the COPES late sum of 1.5 must still be discounted only once when calcularHoras runs twice.

Other places have to follow. In the integration tests, the period total becomes 17.5 common and 0.25 extra, read from CantHorasExtras rather than summed from the days. Beto's Worki line loses its 0.33 night hours and becomes 16.75 common. The main window also has to load Merienda, the night hours and the other typed settings into Configuracion. It should set every parameter as a named setting as well, because the period calculation reads them by name. Otherwise the fixed calculation would run in production with zero meal and zero night hours.

One edge case still needs a look: schedules whose items start after midnight, so that a base day of 2 is reached by a start time as well as by an exit. The relative computation should handle that, but I'll check the chained-schedule reordering that sorts Marcas.